When the equipment inventory sheet printout runs its blank rows onto a new page, that page does not get the equipment sheet's column heading. Instead it gets a three-line column-number frame meant for the material sheet's price and book-quantity layouts. It has the wrong columns, no value column, and a different width from the blank rows beneath it. A continued page should repeat the same full heading that pages of positions get, including the counted or book value column when one is chosen. Then every page of a sheet reads consistently.

Today this page-start routine for the blank rows does three things. It prints the title line: the page number, a form feed, the form code padded by vs_Szer_wydr less 25 spaces with the print timestamp, and the v_Nagl6 line. Then exactly one of four column-number frames follows. The choice depends on the two flags ve_pom_Druk_cene and ve_Druk_stan_ksieg: nine columns with both, eight with one of them, seven with neither. Each frame gets its separator values from v_Znak_Plus. After that the line counter vs_Nr_linii is set to 5.

Those flags describe the material sheet's optional price and book-quantity columns. They say nothing about the equipment sheet's heading. The equipment sheet's optional column is the value column, chosen in the window's "D R U K O W A Ć" panel through ve_KluczDod. The heading with that column already exists in the program's v_Linia_wydruk_1 to v_Linia_wydruk_6, and the positions' page start prints those six lines. So a page reached while printing blank rows shows a different, narrower frame than the page above it. The blank rows under it are also laid out for a different set of columns.

I don't want to add value-column variants of the four frame layouts or a fifth branch keyed on ve_KluczDod. That would duplicate the heading logic and could drift from what the positions print. The simpler fix is to print the same six heading lines, each trimmed with Strings.STrim, through the same per-line heading layouts the positions' page start probably uses. Whatever the heading contains then appears on every continued page, with or without the value column. I'll keep a local reference to the program, Wydruk_arkuszy_spisowychPROG_1, instead of repeating the five-level parent chain six times. The four-way flag logic and its comment go away entirely.

I'm leaving the title line as it is. It still pads by vs_Szer_wydr, which is derived from the material flags. The line counter reset to 5 also stays. The new heading is taller than the old three-line frame, so I still need to check whether the page-full test in the main body still breaks at the right place. Nothing here depends on which value column is chosen, because the heading lines already carry it or not.

Other places need work too. The blank rows and the closing rule must include the value column's cell so they match the heading width. For that the value-column check needs to be reachable from outside its class, with a helper that returns the separator plus 19 fill characters, or nothing when no value column is chosen. The positions should be ordered by NrArk first, then by the chosen key. On each new sheet, pages, lines and the last position number must restart. The key mapping for "C" (group) and "D" (name) must point at TableInWyp's keys 4 and 3, so "C. Grupa asort." really sorts by group.

The test should print two sheets for one person with 60 blank positions, ordered by group and with the counted value column. It should check five things. The item order should be KRZESLO, WIERTARKA, ARMATA, LAMPA. Each sheet's title should appear once, and the line after ARMATA should be sheet 1's closing rule. Every blank row should be exactly as wide as the "‡ Poz." heading line. There should be at least one "c.d. str." continuation, and the count of "S y m b o l" lines should equal two plus the number of continuations, which shows that the continued page repeats the full heading.